File rollover in the stream writer stalls. When a write pushes the file past the size limit, the old file is renamed and closed. But the close waits on the same write lock the writer is still holding, so it sits out its five-second timeout and then does nothing. Every write also opens a new output stream and writer and never releases the previous ones. An exception during a write leaves the lock held for good. Rollover, delete and repeated writes should release resources cleanly, without self-blocking, and a failed write must not lock out later writes.

Right now every write waits on m_evtCanWriteFile, builds a new output stream with GetOutputStreamAt and a new DataWriter on it, stores the bytes, and sets the event again. Each call assigns new objects to m_iOutputStream and m_dataWriter and never disposes the old ones. A long run of appends therefore piles up open streams and writers until the file is closed. Any exception from StoreAsync or RenameAsync skips the final Set, and from then on every write and close just waits out its five-second WaitOne and gives up.

The worse problem is rollover. When the size passes MAX_FILE_SIZE, the write path renames the file and calls CloseFile. CloseFile starts with its own WaitOne on m_evtCanWriteFile, but the writer already holds that event, and the call isn't awaited anyway. The close blocks for five seconds and then skips all of its cleanup, while CreateFile runs ahead against streams that were never closed. Delete has the same shape: it holds the event, then calls CloseFile, which tries to take it again. The rollover branch in the file-open handler also calls CloseFile, and I'd expect it to hit the same wait, since it runs while the file is being set up.

My fix is to separate "take the lock" from "tear down the streams". I'll move the teardown into a private CloseStreams task that assumes the caller already holds the event. It flushes, detaches and disposes the writer, detaches and disposes the reader, and disposes the output stream and file stream. The public CloseFile keeps its WaitOne and then awaits CloseStreams. The write path and delete await CloseStreams directly because they already hold the event. I considered making CloseFile re-entrant or dropping its wait. That would weaken the only guard callers from outside have, so a lock-free inner helper is the cleaner split. In the open handler's rollover branch nothing has been written yet, so disposing m_streamFile before CreateFile is enough.

For the write itself, I'll dispose the previous writer and output stream before making new ones. The writer is detached first so that disposing it doesn't also close the stream, which is disposed on its own. The body goes in a try/finally so the event is set even when something throws. The exception is the rollover case. There the file is being recreated, so I won't set the event in finally. The new file's handler probably takes over signalling once the replacement is open, and I need to check that CreateFile and OnGetFileAsync really do set it, or writes after a rollover will stall. Delete will likewise no longer set the event after closing, which matches CloseFile, which has never set it. I should confirm that callers recreate the file before writing again.

Some edge cases need care. The first write has no previous writer or stream, so both disposals are null-guarded. The old writer is disposed without a flush because StoreAsync has already committed its bytes. The positioned-write versus append semantics stay the same: each call still gets a fresh stream at either m_streamFile.Size or nFilePos. The Size tracking and the "<name>.old" rename also stay as they are.

Tests should cover several things. A write that crosses MAX_FILE_SIZE should return promptly rather than after a five-second stall. The renamed file should exist, and the next write should land in a fresh file under the original name. Many appends in a row should keep working and leave no extra handles open. A forced failure during a write must not keep the next write from acquiring the lock. Delete followed by close shouldn't hang either.